Calls that refund sequential-access cycles for multi-word pushes and pops are inconsistent. Some omit the third argument, some label it `thumb:`, and one labels it `shouldRecord:`. So it is unclear whether a burst is being timed as stores or loads. Every push and pop should state this explicitly, so that stack-burst cycle accounting is uniform and trustworthy.

In this function, the push of r4, r5, r6 and r14 calls `CPUTiming.SequentialSaving(ctx.R13, 4, thumb: true)`. The matching pop calls it with `thumb: false`. Both sit in the same function, so the flag is really telling a store burst from a load burst, not choosing an instruction set. The `thumb` label misdescribes it. Elsewhere, pushes leave the argument off and rely on a default, and one push names it `shouldRecord`. That suggests the three-argument call is being read three different ways.

I will have every caller pass the flag positionally: true for the stores in a push, false for the loads in a pop. Keeping the named form would tie the call sites to a parameter name that is wrong. Leaving it defaulted hides what each burst is. The parameter itself probably also needs to become required and get a name that matches its meaning, and that still needs a look.

Calls that now rely on the default are the risky edge. I need to check that true is right for each of them, and so far every one I have found is a push except one four-word pop, which needs false. A test should show that a push and a pop of the same word count at the same address each produce the intended saving. A build should also confirm that no two-argument or named-argument call remains.